When deleting several selected uploaded files, one server-side failure aborts the loop with an unhandled exception. Files deleted before the failure stay deleted, but the user never sees how many succeeded. The error should be reported cleanly, and the success count should still appear.

Right now the delete handler walks `dt.Rows` and calls `iFile.DeleteFile(conditionDic)` for each selected row. If the returned `MessageType.消息返回标记` value isn't "1", it throws `new Exception("删除失败")`. Nothing catches that throw, so it leaves the method. The `count > 0` message is never reached even though earlier rows were already removed on the server. The user gets an unhandled exception and no idea what actually got deleted.

I'll wrap the whole foreach in a try/catch, show the exception through `CYVATRA_FrmMsgBox.ShowException`, and let execution fall through to the existing count message. I'm keeping the stop-on-first-failure behaviour rather than catching per row and continuing. That keeps the change small, and it avoids hammering the server after a failure. Exceptions from the `DeleteFile` call itself are caught the same way. A test should fail the second of three deletions and check two things: the error is displayed, and "成功删除1条数据" follows.